The test helpers carry redundancy. TestData exposes a Monday constant that is the same date as Day(5), so tests name one date two ways. ProjectFileTests also holds a private Find helper that nothing appears to use. The test code should be tidied with no change in what any test checks.

Monday is defined as new DateTime(2026, 1, 5), and Day(5) builds exactly the same value. The ordering test passes Monday as the start date for OrderProjectByStart, then asserts that task "a" starts on TestData.Day(5). Mixing the named constant with the Day helper hides the fact that the start date and the expected start of "a" are the same date. If I pass Day(5) directly, the relationship is visible and the test compares like with like. Since the value is identical, the test's behaviour does not change.

With that call switched over, Monday probably has no remaining users, so I can drop it from TestData. I still need to search the test project to confirm no other test refers to it, or the build breaks. The static Find helper in ProjectFileTests likewise looks unused. Before deleting it I should grep for callers. No new assertions are needed: the existing ones should pass unchanged, because the dates they compare are the same values.